Paging through query results returns the wrong rows. Page 1 skips the very first record, and each later page starts one whole page too far ahead, so records are missed across pages. Each page number should return exactly its own consecutive slice of `Limite` rows, starting from the first record.

When `Limite` is positive, the method appends an OFFSET/FETCH clause based on `Paginacion`. For page "1" it uses OFFSET 1, which skips the first row, because SQL Server OFFSET is zero-based. For pages above 1 it multiplies the page number by `Limite`. Page 2 therefore starts at row 2×Limite instead of Limite, and the rows between are never returned. The page number is 1-based but is being treated as a 0-based index. The fix is to compute the offset as (page − 1) × Limite, with page 1 giving OFFSET 0.

I could collapse both branches into one formula. I'll keep the existing split and the trailing semicolon on the second branch, and change only the arithmetic, so nothing else about the clause shifts. Page "0", a negative page, or a non-numeric page still behaves as it did before: no clause is added, or `Convert.ToInt32` throws. A test should check that page 1 yields OFFSET 0, page 2 yields OFFSET equal to `Limite`, and that consecutive pages neither overlap nor leave gaps.